The environment check no longer fits the GraphQL environment model: an environment's Type is no longer a plain string, and the company id is already a Guid. Integration environments should still be skipped, and the company match should still work, without parsing ids that can throw.

Today the code takes response.Data.MyEnvironments.Environments and drops every environment whose Type contains "Integration", ignoring case. It does this by calling IndexOf directly on x.Type. It then checks that some remaining environment's company matches companyGuid by running Guid.Parse on x.Company.Id. The EnvironmentViewModel now gives a non-string Type, probably an enum, and a Guid company id. So the IndexOf call and Guid.Parse no longer fit. Guid.Parse would also throw on a malformed id instead of simply failing the match.

I'll keep the substring filter and call ToString() on Type first. This keeps the same rule of ignoring case and excluding any type with "Integration" in its text. I prefer that to listing specific enum members, which would break quietly when new integration kinds appear. The company check becomes a plain Guid equality, so the parse and its exception disappear. A null list, or no match, still adds ERROR_INTEGRATION_KEY_BAD_COMPANY_ID and returns.

Tests should cover three cases:
- An integration-typed environment for the right company is excluded and leads to that error.
- A non-integration environment with the matching Guid passes.
- A null environment list yields the error.